In the out-stock modify window, when a user clears the outgoing quantity cell or types text into it and presses OK, the window should refuse it with its own message ("第1行 T恤 的出库数量不正确！"). It should not let the grid handle the bad input on its own. Users need one clear, row-specific error.

Right now the detail grid gets each row's editable outgoing quantity as the number `l.Quantity - l.OutQuantity`. The remaining-quantity column next to it gets the same number. Because the editable cell starts out holding a numeric value, the grid probably tries to convert what the user types back to that type. A cleared cell or "abc" then fails or gets swapped inside the grid, and the window's check behind `butOk` never sees the text the user actually typed.

I'll fill that one cell with a string, formatted with `CultureInfo.InvariantCulture`. Then the typed text stays in the cell as typed, and the OK handler's own parsing decides whether it is valid. The invariant format probably matches how that check parses, so a decimal separator from another culture can't break it. The read-only remaining column stays numeric. I still need to confirm the import for `CultureInfo` and how the OK check reads the cell.

I could instead handle the grid's `DataError` event. That would split the validation across two places, so I prefer the string approach.

The test should select `cThisQuantity` on row 0 and put the grid into edit mode. It should then set the editing control's text to "" and to "abc" in turn. Each time, clicking `butOk` must give exactly the one row-specific message. After that, the existing checks for "4" being over the open quantity of 3, and for "0", must still pass.